The open-document line query returns two columns both named "Impuesto". One is the price-based estimate (Price × VAT% × OpenQty) and the other is the open VAT amount in the line's currency. Because the names collide, readers of the result may pick up the wrong value or fail on the duplicate name. The tax column should be unambiguous, with the currency-aware open VAT as the real "Impuesto".

The SELECT builds two tax expressions, both aliased "Impuesto". The first multiplies D."Price" by the VAT percent (wrapped in strISNull and divided by 100) and D."OpenQty". The second picks VatSumFrgn minus VatAppldFC when the line currency (falling back to O."DocCur") differs from the '{0}' placeholder, and otherwise VatSum minus VatAppld. Both yield 0 when A."VATLiable" is 'N'. With duplicate aliases, a DataTable or column-name lookup either errors or silently binds to one of the two. That is probably why the intended open-tax value is not reliably used.

I prefer renaming the price-based expression to "ImpuestoBase" over deleting it. The second expression is the correct open VAT per currency, so it keeps the "Impuesto" name that consumers already read. The estimate stays available under its own name. Renaming the second one instead would change which value existing "Impuesto" reads return. Any code that deliberately wanted the price-based figure still needs a look, because it must now read "ImpuestoBase". A test should run the query on a partially applied foreign-currency line and check that "Impuesto" equals VatSumFrgn − VatAppldFC and that no duplicate column exists.